In the debug menu, pressing R on the character screen resets the opened characters so that only the first stays open. After that, restarting a run from the reloaded scene fails with an exception. The reset should keep a character for the random slot so the scene has one to show.

Right now a reset from buttonChar followed by the R key leaves the first entry opened and the other eleven closed. The random slot at index one counts as a character too, so once the reset closes it, the reloaded scene has nothing to show there. Going back and clicking buttonRestart then probably indexes into an empty set of opened characters and throws. The reset should leave the same pair open that buttonCloseAll leaves, true and true followed by ten falses, instead of clearing the random slot.

I'll make the reset keep that slot set rather than patching the scene to cope with an empty list. That way the saved data always has a valid state. The test should assert that the state after R matches the one after buttonCloseAll. It should then go back, restart, wait two frames, and check that the log has no "Exception". After that, buttonResetGift and the fps label checks have to still pass.